Reading pX or pY on a triangle that cannot be solved returns a misleading 0, or fails outright when P is null. Missing known points A or B close the whole application. A left angle that comes out slightly negative is not folded into 0 to π. Unsolvable cases should give NaN without killing the host, and small negative angles should fold correctly.

Right now pX and pY call Pxy() and then read the field P. If the solve did not happen, they return whatever P already holds, such as the 0 of a fresh Point, or they throw when P is null. Pxy itself calls Environment.Exit(0) when A or B is null, which ends a library caller's process. Pxy already returns null when there are too few known values. So the getters should use the returned point and map null to double.NaN, and the missing-point branch should show its message and then return null like that branch does. pXY probably needs a look for the same null case. In 判断三角形左点0, a negative a gets 2π added, but the fold above π sits in an else, so −1° becomes 359° and not 1°. Making the fold unconditional fixes this. Exactly π stays unfolded because the test is strict.

Tests should pin down NaN for pX and pY with an empty P and with a null P when only a left angle and one side are known. They should also check that a backsight of 200° with a reading of 111° gives a = 1° and a false return.